The image tree does not work when the app runs under Mono on Linux or macOS. Folder and image nodes are named and nested by splitting paths on backslashes, so paths using forward slashes are not broken into their folders. The tree then shows full paths as single entries instead of a folder hierarchy. The tree should build the same nested folder structure on every platform the app runs on, not only on Windows.

Today ImgTreeNode hard-codes the backslash in three places. The folder constructor takes the display name with Mid starting at LastIndexOf("\") + 2. The image-path routine splits the relative part on "\"c. While walking the parts, it rebuilds CurPath by appending "\" plus each part. On Windows this is fine. Under Mono on Unix, though, paths come in with "/". There LastIndexOf returns -1, so the whole path becomes the node text. The split yields a single part, so no folder nodes are created. CurPath would also be rebuilt with a wrong separator, which probably breaks any lookup that compares it against pDirFullName.

I'll use IO.Path.DirectorySeparatorChar in all three spots so naming, splitting and rebuilding stay consistent. I won't split on both separators. That would mis-handle legitimate backslashes in Unix file names, and it would not answer which separator to use when rebuilding CurPath. The -1 fallback still yields the whole string. The Mid offset by BaseDirName.Length + 2 is unchanged and still assumes exactly one separator after the base directory, so a base path ending in a separator deserves a look. Other code that builds or compares paths with "\" probably needs the same treatment. A test should feed a base directory and a nested image path built with the platform separator, then check that the folder node texts match each segment and that the node depth matches the number of subfolders.